Screens reached by going back can show stale data. After a vehicle is created, the vehicle list may not show it. Shared maps may keep polygons from a previous session or from an offline visit. Each screen should reflect the current stored data when it reappears, and after logout and a new login.

In this test, after creating L9999ZZ online and checking the server, I press back twice and go straight into the offline creation. The screen those two backs land on, probably the vehicle list, is never checked. That leaves a stale list undetected. Elsewhere the test harness has been hiding a similar staleness problem. On login it clears the shared map polygons and the ids of SIGPAC parcels already painted, then reloads the places. A real new process would never need that, so the app itself has to rebuild the shared maps and lists when a screen reappears or the user logs out.

I split the navigation in this test so that it checks what the list shows on return. It must contain "Matrícula: L9999ZZ | Capacitat: 14m³". The offline flow then continues from there unchanged. The other tests cover the remaining cases. Another carrier must not see the first carrier's polygons. A map first seen offline must show again after deleting an unloading.